The pass talent screen test does not cover what happens when a user swipes to the other talent card and then back. That path should show the select button again without duplicating anything, and a single tap should still select only once. The test should guard against regressions there.

The test taps at (500, 1000) and asserts that the last two calls are the Shaqiri title header followed by onUnityShowNativeView for the "select" view. It then sends Native(Select) and waits for the swipe hint body. Nothing checks what happens when the user browses away from the card and returns before selecting, and I want coverage for that. I'm adding a swipe from x=900 to x=300 at y=900, then a swipe back from 300 to 900, with Touches() after each to process input. After that I assert that the second-to-last call is again the Shaqiri header, which shows we landed back on the same card.

I keep the existing Native(Select) and RunUntil check after the swipes. That way the test also confirms that one select still advances to the Shaqiri swipe hint after showing the select view a second time, rather than acting twice or getting stuck. I only pin the header position, because I'm unsure what exact call the return swipe emits last. It is probably the select native view, but I still need to check that.